The fight tests advance the game at the pace of the real clock. Every wait for a condition in the pause test (the monsters' bites, the bites resuming after continue, the auto-battle strikes, the way back to the city) plays a tenth of a second of wall time at a time, for up to a minute. That makes the tests slow and tied to timing. I want them to step the game frame by frame as the servers reply, while still checking the same pause, continue and auto-battle behaviour.

Today PauseTests waits through FightTests.Until. It checks a condition, asserts that less than 60000 ms of stopwatch time has passed (dumping the screen with the step's name if not), and otherwise calls Play(0.1f), which sends a "wait" of that many seconds. The old comment explains why it was paced like this: the server's heartbeat had to keep the connection's watchdog content, and that watchdog counts game time. The result is that every wait costs real time. I am moving stepping to a frame-driven runner in StartPathTests that advances as the servers' replies arrive. FightTests.Play becomes a count of 30 frames per second of play through that runner, and Until and UntilShown go away, so every caller has to switch over. That includes this file, ResultTests and DeathTests.

In PauseTests, each wait becomes StartPathTests.RunUntil with the same condition and the same step label, so failure messages still name what never arrived. One condition here has a side effect: it Tries to click BackToCity, and in other tests conditions Try to click the cards or the result's end. Those work only because the loop retries until the click lands, and the new runner has to keep that retry-until-true behaviour. The check that HP and the bite count stay fixed while paused probably relies on Play, which now runs a frame count rather than clock time. The test should still show no bites while paused, bites again after Continue, the role striking on its own under auto-battle, and the gold label appearing in the city.